On Mono, the grid misbehaves in two ways. Pressing Tab while a cell is being edited should commit the cell and move focus to the next control, the same as Tab from a cell that is only selected. The Edit menu's Cut, Copy and Paste should also work on the grid when a cell is selected and not being edited. Today they only act on text boxes, so copying and pasting grid cells from the menu does nothing.

The menu handlers use FocusedTextBox. It walks down nested ContainerControl.ActiveControl to the innermost focused control and returns it only if it is a TextBoxBase. When a grid cell is being edited, the editing control is a text box, so the menu works. When a cell is only selected, the focused control is the GTGrid itself and the handlers do nothing. I'll have the helper return the plain Control, renamed FocusedControl. For a GTGrid, each handler calls CallKeyDown with the Ctrl key the grid already handles: Ctrl+X, Ctrl+Insert for copy, and Ctrl+V. This reuses the grid's own block copy and paste logic. Reimplementing that logic in the form would be the alternative, and I want to avoid it.

Exercising the grid's paste path brings out a Mono problem. The bounds check uses Columns.GetColumnCount(Visible), which Mono returns as 0, so every paste would be rejected. I'll count the visible columns directly instead.

For Tab, the grid's key handler looks for the next control starting from the grid. On Mono the editing control is a tab stop inside the grid, so the search lands back on the cell being edited. Clearing EditingControl.TabStop before the search fixes this.

The tests should pin down three things. A Tab pre-processed on the editing control leaves the grid without focus. Copying a selected cell holding "SMITH" and pasting it into another row's selected cell writes "SMITH" there. The existing Enter and text-box paste cases must still pass.